In the panomorph video texture drawing path, the result of the one-time initialization attempt is stored in a variable named `res`. That name says nothing about what it holds, so the unsupported-marking and fallback logic is harder to read than it needs to be. Rename it so the intent is obvious, without changing behavior.

When `_wrapper.IsInitialized` is false, `DrawVideoTexture` calls `tryInitialize` with the texture and the zoomed video size from `_wrapper.Dewarp.GetZoomedVideoSize(_frame.ClientSize)`. It keeps the boolean result in `res`. That result then sets `_frame.IsPanomorphUnsupported` to its negation, and when it is false the method draws through `base.DrawVideoTexture` and returns. The comment explains that a failed initialization routes later frames through the plain path. Even so, `!res` makes the reader look back to see what `res` means.

I'm renaming the variable to `initialized` so that `!initialized` reads directly as "initialization failed". I'm not inlining the call, because the value is used twice: once for the flag and once for the early return. The rename is local to this block, so nothing else needs to change and no test behavior shifts. Existing tests covering the fallback on failed initialization should still pass unchanged.